In the Extensions module, FindAssembly, GetAssemblyByName and GetFriendlyName are plain module functions. Callers cannot write domain.GetAssemblyByName("MyLib") or asm.GetFriendlyName() the way they use the other helpers there. They should be callable with member syntax on AppDomain and Assembly values, matching the rest of the module.

Right now FindAssembly takes an AppDomain and a search predicate and hands domain.GetAssemblies() to Find(Of Assembly). GetAssemblyByName calls FindAssembly with a lambda comparing GetFriendlyName(x) to the name. GetFriendlyName takes the text of FullName before the first comma. None of them has the Extension attribute, so code that calls them as instance members on an AppDomain or Assembly does not compile. I only need to mark each one with Runtime.CompilerServices.Extension. The first parameter is already the receiver, and the bodies and existing call sites stay the same. Static calls keep working.

Other modules declare extensions on Assembly, for example GetCustomAttribute(Of T) in the ProductExtensibility Extensions.Microsoft namespace. I should still check that nothing else in scope declares GetFriendlyName or FindAssembly on those types, since that would make the calls ambiguous. A test should call domain.GetAssemblyByName with member syntax and get the matching loaded assembly back. Because the comparison is exact and case-sensitive, a name with different casing should return Nothing.